In the deep-link handler, the field that holds the room id parsed from an incoming link is simply called `value`. The error callback of the machine lookup uses a local named `_errmsg`, even though it holds a localization key and not a message. Anyone reading the join flow has to trace these names back to learn what they carry. I want both names to say what they hold: the room id from the link, and the key passed to localization. Behaviour must stay exactly the same. The comment on the room parsing should use the same wording.

The manager keeps a string field, `value`, that starts empty. It is set in two places where the deep-link text is parsed. After the "room=" prefix is dropped, the part before the first "&" is kept, or the whole remainder if the index of "&" is not greater than zero. The doc comment already calls this field "the room id taken from the last link", and that field is later passed as the room argument to `Sdk.FindMachineRequest`. So the name is the only thing that hides its meaning. In the failure callback, the local `_errmsg` starts as "_MESSAGE_MULTI_SERVER_ERROR" and is replaced by the server's `errmsg` when that is not null. It is then given to `MyLocalizationManager.LoadKey`, so it is really a lookup key.

I'll rename the field to `roomId` and the local to `msgKey`. I'll update every read and write: the two parsing branches, the two assignments in the later block, and the argument to `FindMachineRequest`. I'll also change the inline example comment from "the value" to "the room id". I'm keeping `msgKey` rather than something like `errorKey`. It reads naturally next to `LoadKey`, and it avoids any leading underscore that could look like the parameter `errmsg`.

This is purely a naming change. The parsing rules stay the same, including how an "&" at position zero is handled. So does the fallback key, the null check on `errmsg`, and the dialog call. The field is private, so nothing outside the class should refer to it. Still, I'll check that nothing uses reflection or serialization that depends on the field name `value`. If it were serialized, a rename could drop a stored value, though a non-public, non-attributed string field probably isn't.

No new test is really needed. If the project has existing tests around deep-link parsing, they should still pass. A link like "room=42&x=1" should still lead to a join request with room "42". A failure with a null message should still show the localized text for "_MESSAGE_MULTI_SERVER_ERROR".